The event editor view model no longer compiles cleanly. Its bare `Common` and `SidGrid` references to resource strings are ambiguous or bind to the wrong thing. It should resolve them unambiguously to the intended resource classes, so the dialog shows the right localized text and the build succeeds.

The file imports `Comet.Resources.Common` and the SidGrid resource namespace at file level. It then uses the short names `Common` and `SidGrid` as if they were the resource classes. C# name lookup checks the enclosing namespaces (`Comet.Application.Investigation`, `Comet.Application`, `Comet`) before it considers file-level usings. `Comet.Common` is a namespace, so `Common` probably binds to it rather than to `Comet.Resources.Common.Common`. `SidGrid` may be caught in the same way. The extra `...Investigation.Tiles` import also looks unneeded here and may add competing names.

Writing full paths at every use would work but is noisy. Instead I'll place `using` aliases inside the namespace block, where they win over the outer lookup. I'll drop the Tiles import and apply the same SidGrid alias in the sibling view models that hit this. Afterwards I'll confirm that nothing still needs a Tiles resource. The check is a clean build and a look at a few dialog strings to confirm they come from the right resource class.